The Stawki_War control is cluttered with casts that do nothing. The constructor casts a Przekazywanie parameter back to Przekazywanie. The NrInw value is cast to string before it goes to PrepareNrInw. This noise hides the casts that do matter. The wanted outcome is cleaner code that behaves exactly as it does now. Sibling forms such as KaOpis should get the same tidy-up.

Right now the Stawki_War constructor assigns parent = (Przekazywanie)(parentControl), even though parentControl is already declared as Przekazywanie. In the data-source setup, the NrInwMin and NrInwMax options wrap parent.parent.tableINFODOKLink111.NrInw in a (string) cast before it goes to tableStawkiWar.PrepareNrInw. Two of the other files drop the same string cast on NrInw. Some of them also pass NrInw to PrepareNrInw with no cast at all. Both point to the field already being a string in that context, so the cast is an identity conversion. I will still confirm on the tableINFODOKLink111 type that NrInw is a string and not some field wrapper with an explicit conversion. If it were a wrapper, removing the cast would change which overload is picked or break the build.

I am leaving the (decimal) casts on KRST and the other numeric fields alone. They probably convert from another numeric type and may pick a specific Prepare overload, so removing them is not a pure no-op. The AddOption versus AddQuery choice for NrInw, and the comment explaining it, stay unchanged. There is no behaviour to test beyond a clean build and the existing NrInw filtering giving the same records as before.